The cache of loaded settings in the generic setting store sits in a private property named TaskDictionary. Nothing in it is a task. It holds one bound setting object per key. The misleading name makes the loading and caching path harder to follow. It is part of a wider cleanup of confusing local and member names across the setting and connection code. Behaviour must not change.

The store keeps a private ConcurrentDictionary<string, T> built with StringComparer.OrdinalIgnoreCase, so "Abc" and "abc" share one entry. The lookup method trims the key and returns a cached entry through TryGetValue. On a miss it collects the files, creates a new T, calls Bind on it and stores it with AddOrUpdate. The member is called TaskDictionary, which reads as if it held pending work, while its summary comment already says it is the stored cache list. I am renaming it to SettingDictionary to match what it holds. The same cleanup is renaming other misleading names in related files, for example the encryptor variable that actually holds a decryptor.

The property is private, so the rename stays inside this class. There are four references: the declaration, the assignment in the constructor and the two uses in the lookup method. No callers outside the class need updating. I keep the comparer, the trimming and the AddOrUpdate semantics exactly as they are. Existing tests for case-insensitive cache hits and for repeated lookups returning the same instance should pass unchanged, and a clean build confirms that no reference was missed.